The reward ad slots in AppHintRewardAd are created with bare numeric view ids, and the ad network checks compare against bare numbers too. No one can tell which id means what, or keep the ids in line with the native bridge. Give these values readable names that are kept in one place.

The static constructor of AppHintRewardAd builds each slot from a literal: WelBackReward is 1, Double is 7, Hint is 5, ShopVideo is 3, and both ChallengeContinue and ChallengeResult are 0. Only the comment about the shared id explains any of this. The numbers have to match what the bridge sends back. A typo or a later renumbering would quietly send events to the wrong slot. I want each id named after its slot in a central constants holder, AdViewIDConstants, so the meaning sits next to the value. In the same spirit, IsFaceBook and IsAdmob should compare ad_network against the ADNetworkType values instead of 1 and 2.

The values must stay exactly the same. ChallengeContinue and ChallengeResult get separate named constants, but both must still equal 0, so the existing comment about sharing the bridge's events stays true. A test should assert every named id against its old literal, and check that the two challenge ids are equal.